This zone service file carries a long list of namespace imports that nothing in it uses: stats, maps, the string service, quests, memory, encoding, errors, several message-structure groups, parties, cryptography, storages, recording, statistics and plugins. While item handling is being reorganised across the zone server, the list makes the file's real dependencies hard to see. Trim it to the namespaces the file actually uses, with no change in behaviour.

The file imports far more than it uses. Alongside the namespaces it still needs (characters, mobs, items, collections, platform, doors, the BriefInfo, Guild, Quest, KQ and Mover message structures, networking, mathematics, the world namespace and the engines), it pulls in REDLib.GameObjects.Stats, REDLib.World.Maps, REDLib.Services.StringService, REDLib.GameObjects.Quest, REDLib.Memory, the encoding, errors and signals namespaces, many other message-structure groups (including both the Me and ME spellings), parties, cryptography, GFx, storages, task structures, recording, statistics and plugins. These probably built up as code moved in and out of the file. The neighbouring file with the same problem is being trimmed at the same time, so I am doing the same here instead of leaving it for later.

I am removing only the directives that no type, extension method or alias in this file depends on, and the compiler is the check for that. If a removed namespace still supplied a type or an extension method that nothing else in scope provides, the build fails outright. Removing imports only narrows where a name can resolve, yet an extension method call could quietly bind to another applicable overload still in scope. Using global usings or a project-wide cleanup tool would touch much more than this file, so I am keeping the edit local. No code outside the using block changes. The test is that the zone server builds cleanly and that the existing behaviour of the service's handlers, and of any tests covering them, stays the same.